Several Mission 2 tests tear down the screen's canvas (or the "Mission2Screen" object) and then rebuild the scene within the same test. The old objects survive until the frame ends, so name lookups such as finding "Renta amb aigua freda" can hit the stale copy instead of the new one. Teardown should take effect at once, so later checks only see the fresh scene.

Right now the tests call Object.Destroy on the canvas or on GameObject.Find("Mission2Screen"), then call scene() straight away and query objects by name, either by clicking or by reading a Button's enabled flag. Object.Destroy only marks the object for removal, and Unity removes it at the end of the current frame. Until then the old hierarchy still answers GameObject.Find, so which copy a lookup returns is down to luck. That makes assertions like the one that "Renta amb aigua freda" becomes disabled after a click unreliable.

Using Object.DestroyImmediate clears the old objects before the next scene() call, without adding a frame wait to each test. Waiting a frame would also work, but it is slower and easier to forget. The same pattern probably shows up in other suites, such as the leave() helper in the dashboard tests, and it should change there too. The tests should still pass when run on their own and alongside the rest, with every rebuilt screen found freshly.